The business classes for product properties carry a using for the property interfaces namespace that nothing in them needs. GetNextColumnNumber also refers to the data-access Columns class by a partial name that can bind to the wrong namespace. Now that the interfaces for property groups, units, regular expressions, property columns and properties are being defined, these classes should build cleanly without leaning on that namespace, and their behaviour should stay the same.

This class sits in JALVIREN.Products.BUS.Properties and imports JALVIREN.BUS.Interfaces.Products.Properties, but nothing in it appears to use a type from there. The sibling property class has the same stale using. Interfaces such as IPropertyGroups, IUnits, IRegularExpressions and IPropColumn now live in that namespace, so I drop the using rather than let it look like a real dependency. GetNextColumnNumber declares its local as Products.DAL.Properties.Columns. C# resolves that leading Products by searching the enclosing namespaces from the inside out, and a namespace such as JALVIREN.Products.BUS.Products probably exists, so the partial name may bind to it instead of JALVIREN.Products. The right side of that line is already fully qualified, so I write the declared type the same way and don't add an alias.

Nothing at runtime should change. The method still calls CommonMethods.InitMethod and still returns columns.GetNextColumnNumber(prop_id). The main check is that the project compiles. A simple test can confirm that GetNextColumnNumber still returns what the data-access layer gives for a known property. Other files in this namespace may hold the same stale using or partial names, and they still need a look.